The JSON load step does not send the data it is given. On create, every new account is posted with the same fixed email and a literal placeholder password, and the password just generated for the account is thrown away. On update, a fixed, malformed body naming one sample employee is sent whatever the action holds. The request body needs to come from each action's attributes, using the member names the schema defines. Create should carry the generated password, and update should name the account being changed. Until then, provisioning through this connector writes wrong or useless records.

Today both branches of the action loop build JSONData as a hard-coded interpolated string. The create branch calls Adapters.PasswdGen with the action's passwdTemplate and logs the create, then ignores newPasswd and posts a fixed body for jane with "<password>". The update branch, which runs only when strAttributes is non-empty, posts a fixed string that wraps an array in braces, so it is not even valid JSON, and it never refers to s_objectName. The real data sits in strAttributes as "name=value" pairs split by Transaction.delim2, and the schema's name-to-member mapping is already held in htMetaIndex, where ExtractAttribute reads it.

So I want one small helper that walks those pairs, looks up each name in htMetaIndex, and keeps only the pairs that map to a member. Names with no member, such as passwdTemplate or resource, drop out on their own that way. The result goes into a Dictionary<string, string> that JavaScriptSerializer turns into the body. I create the serializer once before the loop, not once per action. Using the serializer rather than extending the string-building approach also handles quoting and escaping of values, which hand-built strings get wrong.

On create, I log the serialized member dictionary first and only then set its "password" entry from newPasswd before serializing the body. That way the logged text holds the attributes without the generated password. On update, I set the member that htMetaIndex gives for oSchema.strAccountName to s_objectName, so the target account is always named even if the attributes leave it out. That mirrors how the schema's accountName is used elsewhere.

There are edge cases to keep in mind. Every value becomes a JSON string, so fields like email_verified or app_metadata from the old create body are no longer sent as typed values. Whether the target API needs them probably depends on what the schema maps, and that still needs a look. A pair with no '=' would make the name lookup fail, and if the schema has no accountName entry the update lookup would fail too. I need to check how Transaction builds strAttributes and whether every schema defines accountName. Later pairs with the same member overwrite earlier ones. The code that fills htMetaIndex, probably the schema or transaction handling, needs checking so that htMetaIndex holds what this helper expects.

A test should pin down several things. A create action whose attributes map through the schema produces a body with exactly the mapped members, and its "password" equals the generated one. passwdTemplate and unmapped names are absent. An update action produces a body that carries the accountName member set to the object name along with the changed attributes. A value containing quotes should come out properly escaped.